The current-line highlight adornment in the syntax editor carries duplicated plumbing. It has its own helper to build a frozen translucent brush, even though the editor already has the same logic. It also holds a separate field for the highlight rectangle, which has to be kept in step with the adornment record by hand. The highlight should look and behave exactly as it does now. It should just rely on the editor's shared brush construction and track the rectangle through one piece of state, so that the two copies cannot drift apart and the class is easier to maintain.

Right now the highlight class builds its static HighlightBrush through a private CreateHighlightBrush. That helper makes a SolidColorBrush from ARGB 0x30, 0xA0, 0xA0, 0xA0 and freezes it. XamSyntaxEditor already has a CreateFrozenBrush(a, r, g, b) that does the same thing, but it is private. I'll make it internal and initialize HighlightBrush through it with the same four values, which lets me delete the local helper. Keeping the brush static and frozen preserves the sharing, and the color stays the same.

The class also stores both _highlight (the Rectangle) and _adornmentInfo, and every reset has to null both. The AdornmentInfo returned by AddAdornment already exposes the element through its Element property. So when _adornmentInfo is null I'll create the Rectangle inline with Fill set to HighlightBrush and add it at point (0, 0). Then I'll cast _adornmentInfo.Element back to Rectangle to set its Width from the TextArea's ActualWidth and its Height from line.Bounds.Height. The cast is sound because this class is the only one that creates that adornment, and it always creates a Rectangle. I'm not adding a cache for the cast, since that would bring back the duplication I'm removing.

I'm also dropping the UpdateHighlight call from the constructor. The adornment gets created lazily on the first layout or caret TextLocation change anyway, and an early call may run before the presenter's layout is ready. I still need to check that those events reliably fire after construction, so the highlight doesn't show up late. The removal path only needs to clear _adornmentInfo now.

A test should pin down two things. After a caret move, the adornment's element is a Rectangle filled with the shared brush and sized to the text area width and the line height. After removal and re-adding, a fresh rectangle appears.